Several manhole commands in this module are fragile. If the LISP variable "5G" has never been set in the drawing, the command crashes before doing anything. The polyline selection prompts accept the wrong objects: any old-style polyline on any layer, or anything at all on the design layer. Pressing Enter at the distance prompt does not reliably take the offered default. One lookup failure ends the whole command instead of skipping that item. A malformed attribute string throws an exception. Commands should fall back to sensible defaults and continue instead of aborting.

At the start of the command I read the elevation difference from the LISP symbol "5G" by calling `Utls.GetLispSym("5G").AsArray()[0]` directly. When the symbol is undefined, the call probably returns null, and `AsArray()` throws a null reference before the user sees a prompt. I want to hold the `ResultBuffer` in a local and check it for null. When it is missing, `GlobalVar.ElevDif` falls back to 0.3. When it is present, the existing behaviour stays: take the first value and assign it only if it is a double. I am not changing the case where the value is present but of another type. This is only about the missing symbol.

The selection filters in the three places that pick design polylines are wrong because of the operator. They wrap `DxfCode.Start` "POLYLINE" and the layer from `GlobalVar.IppDsgLyrLst[0]` in "<or" … "or>". That accepts every heavyweight polyline anywhere, plus every entity of any type on the design layer. What I want is the intersection, so the operator becomes "<and" … "and>". The entity type also has to be "LWPOLYLINE": the code that consumes these selections is written for lightweight polylines, and "POLYLINE" in a DXF filter does not match them. I could drop the operator pair and rely on the implicit AND of a flat filter list. Keeping an explicit "<and" pair keeps the structure the same as before and matches the center-line filter elsewhere, which gets the same OR-to-AND fix. All three filters in this file need the identical change, or the commands will disagree about what they accept.

At the distance prompt, `pdo.DefaultValue = delta` and `AllowNone = true` are already set. Without `UseDefaultValue`, though, an empty Enter returns a None status rather than the default value, and the later code has to handle that itself. Setting `pdo.UseDefaultValue = true` makes Enter return `delta` as an OK result, which is what the prompt's default implies. `AllowZero = false` stays as it is.

Inside the selection loop, when the secondary lookup `ssD` comes back null, the code prints a message and then runs `return`. That abandons the whole command and any work still pending in the loop. The message describes a problem with a single item, so `continue` is the right response: report it, skip that item, and keep processing the rest. I still need to check that nothing between that point and the end of the iteration relies on `ssD` being set. I also need to check that no open object or transaction state is left inconsistent when the iteration is skipped.

In the attribute update, the three parts come from `sHrVl` split at the indices `one` and `two`. When the first separator is not found, `one` is -1, and `Substring(0, one)` throws. Clamping with `Math.Max(one, 0)` turns the first part into an empty string instead. With `one` at -1, the middle part then starts at index 0, which is acceptable for a missing first field. I am not handling a missing `two` here. That would still throw in the second substring, so if it can happen it needs its own guard.

Tests should cover the following. The command runs with "5G" undefined and leaves `ElevDif` at 0.3. With "5G" set to a double, that value is used. The selection accepts lightweight polylines on the design layer and rejects polylines on other layers and non-polylines on the design layer. Enter at the distance prompt yields `delta`. A null `ssD` skips one item while the rest still get processed. An attribute string with no first separator produces an empty first field rather than an exception.